The main run routine of the bricks-on-wall plugin is hard to follow because its key locals have meaningless short names: the wall part is `p`, its identifier is `iden`, the planes are `ph` and `lk`, the contour list is `lm`, the hole maps are `ly`, and the wall solid and thickness are `xm_wallSolid` and `xn_solidsDifference`. Anyone tracing how the wall's contours, openings and surfaces move through this method has to keep decoding them. I want these locals renamed so the method reads on its own. Behaviour must stay exactly the same, and no public or shared names should change.

The run method reads the selected part from its identifier and switches the work plane to it. It then sets brick lengths, gathers and sorts the scan contours, and builds the inner contour and the door layout. After that it classifies corners into two hole maps, creates the outer plate and the brick plates, checks fit for the upper and lower layers, builds polygons with holes, processes courses, trims beams against the re-read solid, and finally restores both planes. All of this works on a handful of locals whose names say nothing. `p` is the wall, `lm` is the list of contours, `ly` is the two-element array of hole dictionaries, `lr` is the contour that CheckFit fills, and `ph`/`lk` are the wall plane and the out-parameter plane from BeginPlaneSetting. The comments already explain some of them ("Contours are sorted by X so that lm[0]…", "There are two hole maps…"), which shows the names themselves carry no meaning.

I am only renaming locals, with no restructuring. `p` becomes `wall` and `iden` becomes `identifier`. `lm` becomes `contours` and `ly` becomes `openings`, since the maps hold hole data. `lr` becomes `keptContour`, because it is what CheckFit hands back to CreateCutTreatments. `ph` becomes `wallPlane`, and `lk` becomes `mirroredPlane`; my reading of BeginPlaneSetting is that the second plane is a mirrored one, but I should check that method before settling on that name. The prefixed `xm_wallSolid` and `xn_solidsDifference` lose their prefixes. In the beam-trimming loop, `bt` becomes `entry` and `ea` becomes `brick`. I also update the comment that mentions `lm[0]` so it matches.

I could instead split this long method into smaller helpers, since the region markers already suggest natural seams. I won't do that here. Extraction would change how `ref openings` and `ref keptContour` travel between calls, and that mixes a behavioural risk into what should be a pure readability change. Fields such as `allContours`, `innerContour`, `upperSurfaces` and `UpperSurfacesWithHolesXY` stay as they are, because other methods in the class probably use them.

The main things to watch are the ref parameters and the ordering. ClassifyContourCorners and ProcessCourses take `ref openings`. MovePointsByOffsets takes `ref contours` and `ref openings[1]`, which is an element of the array passed by ref, and that has to stay exactly as it is. In the second CheckFit block, `keptContour` is cleared if it is non-null before CheckFit refills it, and the order of those two steps must not change. The solid is re-read before trimming because the cuts changed the wall, so `wallSolid` is reassigned there rather than redeclared. FinishPlane must still be called on the mirrored plane first and then on the wall plane. I also need to make sure no new name shadows a field or another local. For example, the class may already have something called `wall` or `openings`, and that still needs a look.

No other file should need edits, because every renamed symbol is local to this method. The `Input`, `model` and `settings` members and the helper signatures keep their names.

To test this, I would run the plugin on a few representative walls: a plain one, one with openings, and one divided into several contours (more than one contour), with non-zero TypeDistance and both brick types set. I would then compare the generated plates, bricks, cut treatments, assemblies and counter labels against the output from before the rename. Because the renamed method should run the same steps in the same order, the results should match exactly.